The Valravik seat view still depends on helpers with unclear names: fitted text through `oi`, a countdown setter, a sprite-animation call, coin formatting through `mv`, and the robot-cancel call on `UIGame42Root`. Its button clicks also look up their sound through the game's own localisation manager. The sibling Valravik pages are being moved onto the project's shared text, sound, coin-format and root-access utilities. This view should do the same so the module is consistent and maintainable. Nothing the player sees should change: seat numbers, chip and win texts, the countdown, the fly chips and cancelling the robot must all behave as before.

Right now the seat view does most of its UI work through calls I cannot read at a glance. `oi.hek` and `oi.hel` write sized, fitted text into the seat number, chips and nickname labels. `oi.hen` drives the chips number tween. `grd` sets the countdown seconds. `cds(true)` starts a fly chip's sprite animation. `mv.bdq` formats the win amount. `UIGame42Root.gyu().hal()` cancels the robot. Both click handlers play a sound resolved through `Game42LocManager` with `br.CLICK`. Nothing is broken as such, but the other Valravik files are moving to the shared utilities, and this one would be the odd one out.

The fix is a straight mapping onto the shared APIs the neighbouring pages already use. Fitted text becomes the `SetFitText` extension on the text component, with the same arguments: the int overload with its bool and size (30 for the seat number, 22 for chips), and the string overload with size 32 for the win text and 24 for the nickname. The tween becomes `TweenNumber(num, chips, true)`. The countdown uses `SetText(seconds)` and the fly chips use `PlayAnimateWithSpriteColor(true)`. Coin formatting goes through `WriteAllCoinData.coinFomat`, which the take-coin page and the room info bar now use too. The robot cancel goes through `UIGame42Root.Instance.CancelRobot()`. For the head and no-seat clicks I use `SoundManager.EFFECT_CTRL`, the effect the buy button and bank opener now play. That is probably the same click the old lookup resolved to, though I should confirm it sounds right. I could add a local wrapper that keeps the old call shapes, but that would just keep an unclear layer alive. Calling the shared extensions directly matches the sibling files.

The behaviour has to stay identical, so I am careful with the details. The seat number still shows `seatIndex + 1`. The win text still gets a "+" for zero and gains and nothing for losses. It keeps the win or lose colour, the alpha 1 and 0 variants, and the reset to (0, -44) before the fade. The jump tween still clears `_chipsTxtJumpTw` on completion and rewrites the label with the same `SetFitText(chips, true, 22)` that `SetChips` uses, so a finished jump and a plain set end on the same text. The countdown still shows `(int)remain + 1`. The bool argument to the int overload probably selects coin formatting, since chips pass true and the seat number passes false. I should check that the new extension reads it the same way.

One thing to check is `UIGame42Root.Instance`. The take-coin page guards it with a null check. Here the call follows disabling `m_RobortCancelBtn`, and I want to be sure the root always exists whenever that button can be pressed.

With the odd calls gone, `using System` looks unused, so I can drop it. I should compile to confirm nothing else in the file needs it. The other Valravik files are being migrated in the same pass, so the old helper types may become unreferenced. Whether they can be removed needs a project-wide search.

A test should pin down the visible results. The seat label for index 0 reads "1". A positive or zero win shows a "+" prefix and the win colour, and a negative one shows the lose colour with no prefix. After a chips jump completes, the label equals what `SetChips` writes for the same value. The countdown shows `(int)remain + 1`. Each fly chip activates and starts its animation. Cancelling the robot disables the button and reaches the root's cancel. Both click handlers play the control effect and still invoke their callbacks when they are set.